The fax monochrome page count for these Lexmark printers is read wrongly or fails to parse. The status page's "Monocromática" label does not match what the parser looks for, so the fax mono count is wrong. The parser should find the label and return the correct number.

Right now, after isolating the fax section into subKeyFax, the code looks for the literal "Monocromtica</p></td><td><p>". The real label is probably "Monocromática", with an accented character, so that unaccented literal likely never matches. IndexOf then returns -1. Adding the literal's length moves posicaoInicial to a meaningless offset, and the Substring that builds monoPages picks up garbage or throws. The literal is also one character shorter than the real label, but since the offset uses the literal's own length, a match would still land right after it.

I'll anchor the search on the plain prefix "Monocrom", which doesn't care how the accented letter arrives. The offset then comes from the length of "Monocromatica</p></td><td><p>". That string has the same character count as the accented form, as long as á is a single character. If the page sends an HTML entity for it instead, the offset breaks, and that needs a check. Another risk is "Monocrom" appearing earlier in subKeyFax. A test should feed a fax table with the accented label and check that monoPages comes out as the expected number.